The battle camera compares the player's control style against an enum member that probably no longer exists under that name, so the project likely fails to build. The camera should check the default (classic) control style again, so that character picking and map zoom/pan keep working for those players.

BattleCamera checks UserDB.instance.characterControlType against CharacterContolType.Type0_NoControl in two places. The first gates UpdateCharacterPicking and UpdateMapControll so they run only when no scripted zoom is playing. The second, after the userControlLock early return, gates the branch that handles two-finger touches. The control-style enum's member names appear to have changed: BattleController now compares against CharacterContolType.Type1_Control for the mode that hides mapZoomUI. I need to confirm that the default style's member is now Classic_Control and that Type0_NoControl is gone, then use the new name. A numeric cast or a different check would hide what the branch means.

The behaviour has to stay exactly the same. Both conditions should select the same mode as before, and the IsZoomPlaying guard and the userControlLock return stay in place. The inline comment still describes this mode as "no-control", which no longer matches the member name, so it probably needs a look. The other files are being updated to the same enum names (RecordContolType.None, UIPopupState.SUBMIT), so they have to build together. A test should check three cases: in classic mode with no zoom playing, picking and map control run; while a zoom plays, they do not; in Type1_Control, the two-touch branch is skipped.